On this main menu screen, the electronic scale port is closed whenever the exit/handover routine gets to its end. That includes cases where the cashier backs out: a cancelled handover or a declined exit. The scale then stops working while the cashier stays on the same screen. The port should close only when the screen is actually left or the program exits.

Today the exit routine runs through the handover branches when NeedHandover is set, or a close confirmation that sets isExit otherwise. It then stops the character overlay device and calls CommonSales.CloseElecPort unconditionally, and calls CommonFormSet.CloseSoft only if isExit. So a handover dialog that returns something other than Yes, or a blind-amount keyboard that is cancelled, still falls through to closing the scale. The cashier is left on the screen with a dead scale. The cause is that the close is keyed to reaching the end of the method, not to whether we are leaving.

I'll track a local isLeave, false by default. I set it true on each branch that really moves on: every place that calls CommonFormSet.CloseStartPos after a Yes or OK, and the blind-amount path before the handover form runs. The port then closes only if isExit or isLeave. I'm not moving the call into each branch, because the shared tail after the overlay shutdown keeps the order the same. The sibling menu screens share this pattern and need the same guard. A test should cover both sides: cancelling the handover or declining the exit leaves the port open, and a completed handover or confirmed exit closes it.